Template parameters that link to project entities misbehave in several ways. Cloning a parameter with no prototypes crashes. A grid cell cannot be set directly to an element type, even though a lookup by name can already produce one. On import, a linked name on a non-material parameter is only searched among materials, and per-row names in a grid are never resolved. Linking by id ignores conditions. Almost any parameter can also be treated as a material parameter. Linked entities should survive cloning, import and reload for every supported entity kind.

The copy constructor calls parameter.Prototypes.ToArray() without a null check. Yet IsMaterialParameter and its siblings all start with Prototypes != null, so a parameter with no prototypes is clearly a valid state. Cloning such a parameter throws. A null-conditional copy keeps the existing intent: the clone gets its own array when there is one, and null when the source has null.

IsMaterialParameter has a real logic error. Inside Prototypes.Any(p => ...), the second check looks for a material sub-generator template whose Prototype is null, instead of one whose Prototype is p. So if any sub-generator template has a null prototype, every parameter with a non-empty Prototypes list counts as material. Because the id branch tests IsMaterialParameter first, such parameters search Materials and never reach the task, monitor or other branches. Comparing against p fixes this, and it also matters for the import changes below, which depend on telling material parameters apart from the rest.

For entity kinds, SetValue accepts AmTask, AmCondition and others, but it rejects ElementType. Its doc comment even says a name lookup can still give back an ElementType, which is inconsistent. I want an ElementType branch next to the others and a doc comment that simply says the cell takes an entity or an entity found by name. In the id-based linking, conditions are missing from both the single-id chain and the multi-id chain, so a condition id leaves linkedItem unchanged and a list of condition ids leaves the grid alone. I plan to add an IsAmConditionParameter branch at the end of each chain, using DataCenter.Instance.AmConditions, the same way the monitor branch is built. Putting it last keeps the current priority whenever the prototypes match more than one kind.

Import is the largest gap. The early return checks only linkedItemLinkIds, linkedItemLinkId and linkedItemLinkName. Per-row names held in linkedItemLinkNames, which the string path of SetValue probably fills while importing, therefore never trigger linking. I need to add that list to the early-exit test. Then, while importing, I walk the names and replace each matching GridValues entry with a new GridTemplateCell<T> for whatever DataHelper.TryFindEntity resolves. The single linkedItemLinkName also needs splitting. A material parameter still resolves through FindHelper against Materials with the MLCenter message type, so its behaviour and reporting stay as they are. Any other parameter resolves through the general entity lookup. I could add one branch per kind as the id path does, but names are not typed the way ids are, so one general lookup is simpler and also covers kinds like element types.

Edge cases. The row loop is bounded by both linkedItemLinkNames.Count and GridValues.Count, so extra names are ignored rather than overrunning the grid. If GridValues is null, the row step is skipped. A name that does not resolve leaves that cell as it was, and an unresolved single name leaves linkedItem unchanged. Ids must still be positive, because zero means "no single link". I still need to check that DataHelper.TryFindEntity can return entities of types that GridTemplateCell<T> accepts for the T involved.

Tests should cover these cases. Cloning a parameter with null Prototypes succeeds and gives null. IsMaterialParameter returns false for a task prototype even when some sub-generator template has a null prototype. SetValue with an ElementType no longer throws. Single and multiple AmCondition ids resolve. During import, a non-material parameter's name resolves to the right non-material entity. Per-row names fill the matching grid cells, with unmatched or extra names leaving the grid unchanged.